The block that loads the printable-document configuration checks that `can_setting` exists twice in a row and creates a StringBuilder that is thrown away. I'd like it simplified to a single read. The behaviour should stay exactly the same, but the code should be easier to read and maintain.

Right now the code first falls back to `APP_PATH + "cfg\\PrintableDocument.config"` if `can_setting` doesn't exist. It then enters a block guarded by `File.Exists(can_setting)`. Inside that block it creates an empty StringBuilder, tests `File.Exists(can_setting)` a second time, and only then assigns `ZZGeneral.ReadStream(can_setting)`. The inner check is always true whenever the outer one passed, so the empty builder is never what gets used. The only exception would be the file vanishing in the tiny gap between the two checks. In that case the current code would parse an empty string, whereas the read would probably fail on its own anyway.

I'll assign the result of `ZZGeneral.ReadStream` straight to `sb` and leave the outer guard alone. I'm not adding any null handling or exception wrapping. That would change behaviour, and I'd need to look at what `ReadStream` returns for an unreadable file first. Nothing else needs to change. A test should confirm that an existing config file still produces the same `VContexts` values, such as `DefaultPrintableDocument`. It should also confirm that when neither path exists, no document is produced and `ZZFILE_Url` stays empty.